The track grid's column sizing can throw a NullReferenceException when the grid has no vertical scrollbar child control. This crashes the form instead of sizing the columns. When no scrollbar exists, the columns should simply size as if no scrollbar were showing.

Right now the sizing code looks for the grid's own VScrollBar among DGVTracks.Controls. It takes SingleOrDefault and reads Visible directly. If the grid has no VScrollBar child, SingleOrDefault returns Nothing, and reading Visible on it throws. When this happens probably depends on the grid's state at the time. In every case, a missing bar means no bar takes width, so hasvscroll should be False. The maxi calculation then falls to the branch without the scrollbar.

The smallest fix is to use the null-conditional ?.Visible and wrap it in If(..., False). That turns a Nothing into False and leaves the visible and hidden cases as they are. I could test for Any() first, or use FirstOrDefault, but those still need a null check. SingleOrDefault also still throws if there are two VScrollBars, and I am leaving that alone. A test should size the columns with no scrollbar present and check that nothing throws and that the widths match the no-scrollbar branch.